The email-report handler in the reports form uses two text input dialogs, one asking for the recipients and one for the message body. They are named only tid1 and tid2, so a reader has to trace each one back to see which prompt it holds. Near the SendMail call that confusion makes it easy to pass the wrong input. The handler should read clearly, with each dialog named for what it asks. Behaviour must not change.

The handler first builds a TextInputDialog titled Strings.EmailReport with the Strings.EnterEmailAddress prompt and a 255 limit. It shows it, and if the result is OK it reads InputText into recipients. Later, in the else branch, it builds a second dialog with the Strings.EnterEmailBody prompt and a 10000 limit. That dialog's InputText becomes the body argument to Cytatra.QuameZo.Core.Email.SendMail. Nothing is wrong in the logic. The problem is that tid1 and tid2 give no hint of their purpose. At the SendMail call, tid2.InputText sits next to Text, and only the surrounding code shows it is the body. A mix-up there would compile without complaint.

I'll rename them recipientsDialog and bodyDialog. That matches the existing local recipients and says what each prompt collects. I thought about pulling the two prompts into small helper methods that return the entered string. That would change the method's structure and its nested DialogResult checks, which is more than a readability fix needs. A local rename is enough and carries no risk. Both names are local to this method, so nothing outside needs to change, though any other tid1 or tid2 uses in the method still need a look. No new test is needed. If an email-report test exists, it should still confirm that the second input becomes the body and the first becomes the recipients.